Several controls on the pay form do nothing when clicked. These are the Print Preview button, printing the window from the menu, the Limited and Stealth buttons and their menu items, Settings, About, and the trial picture. Users should be able to do the following from them:
- preview and print the rows the grid shows, spread over as many pages as needed;
- print an image of the whole window;
- hide or show the less-used grid columns;
- hide the working panels;
- edit the settings row without changing the licence;
- see the program's name and version;
- read the trial notice.

The form's own code has also grown wordy and should be tightened.

The form already handles the employee grid, pay history, totals, updates and deletes. Several controls that are wired up in the designer have no handlers in this code: cmdPrintPreview, FrmPrintToolStripMenuItem, cmdLimited with LimitedToolStripMenuItem, cmdstealth with StealthToolStripMenuItem, SettingsToolStripMenuItem, AboutToolStripMenuItem1 and PictureBox1. Clicking them does nothing. I want each to do one plain thing, written as compactly as the rest of the class.

Printing goes through PrintDocument1, which has two sources. For the window print, I call Application.DoEvents first so the menu has closed. Then I copy the screen area under the form into a Bitmap held in a field and call Print. The PrintPage handler sees the bitmap and draws it at the margin width, with the height scaled by Height \ Width so it keeps the form's proportions. Afterwards the field is cleared, so a later preview prints the grid again.

For the grid, each page starts with a header line of the visible columns' HeaderText. After that come rows of FormattedValue, moving x by each column's width and y by 20 per line. A _printRow field carries the position across pages. HasMorePages is set while rows remain below NewRowIndex, and _printRow goes back to 0 on the last page so the next preview starts from the top. The edge cases are a page that fills exactly, a grid with no data rows, and the header repeating on every page. A preview followed by a real print must also not carry the counter over. I check all of these against the loop's condition, which stops on either the last row or the bottom margin.

The remaining handlers are small:
- Limited toggles columns 4, 10 and 13, which the start-up state leaves visible alongside 0, 1 and 2.
- Stealth flips SplitContainer1 and keeps pnlPay in step with it.
- Settings builds a throwaway dialog with a DataGridView over the mySettings table, with the license column set ReadOnly and AllowUserToAddRows off. A Save button returns OK. Before saving through SaveTable I must call EndCurrentEdit on the dialog's binding context, or a cell still in edit is lost. I then rerun Form1_Load so the shared rates and dates are read again.
- About shows the title and version from My.Application.Info.
- The picture shows the trial notice text.

While here I tighten two existing handlers. The totals report picks its dates with If expressions, whole-year or the two pickers, instead of reassigning. I also drop the column aliases and group by employeeID alone. The grid's headers then show the SUM expressions rather than the aliases, which I accept. Grouping by the key should probably still be accepted, since the names depend on employeeID, but I need to confirm that against the server's group-by mode. The delete handler chooses a key name, payID or employeeID, from the sender. It issues one DELETE built from that choice and reads row(key). The locked-pay-period guard stays, now tested on the key. The multi-line summary comments become single lines here, and in the related classes they become single lines or are dropped.

Tests should open the form on the fresh test database and close dialogs through the timer-based Answer helper. They should check the following:
- Limited hides and then restores exactly columns 4, 10 and 13.
- Stealth hides both panels.
- The Settings dialog saves an edit but refuses to change the licence.
- Deleting a locked pay period leaves it in place, while an unlocked one goes.
- The totals report for 11/22 to 12/5 sums only the periods inside those dates.
- Printing a grid longer than a page gives more than one page and then resets for the next run.